The scenario document unit no longer builds against the current Borland runtime helpers. Its two helper-method blocks declare ClassType and ClassParent as returning System.Type and pass a plain Type into TObjectHelper.InheritsFrom, while the helpers work with Borland.Delphi.TClass. The replace-flag values are also spelled in a casing the TReplaceFlags enum does not use. The document also has no way to hold the result manager that other parts of the project are starting to rely on. The unit should compile cleanly and keep the same Delphi-style class queries and flag behaviour.

Right now TLra_ScenarioDoc and the second class in this file each carry the same Delphi-style helper methods: Free, ClassType, ClassNameIs, ClassParent, InheritsFrom and MethodAddress. They forward to TObjectHelper. ClassType and ClassParent say they return Type, and InheritsFrom hands its Type argument straight to TObjectHelper.InheritsFrom. The rebuild method sets its flags from TReplaceFlags.RfReplaceAll and RfIgnoreCase, with a capital R.

The build breaks because the helper layer is built around Borland.Delphi.TClass. That is probably what TObjectHelper.ClassType and ClassParent return, and what InheritsFrom expects for its class argument. The enum members are probably rfReplaceAll and rfIgnoreCase, the usual Delphi casing, so the capitalised names do not resolve. Other units have the same helper blocks, such as UIInfoMsr and the chart tools handlers, and they are moving to TClass the same way. I want this file to match them and not invent its own pattern.

I could change InheritsFrom's public parameter to TClass, as the chart tools handler does. But callers here pass a Type, so I keep Type in the public signature and wrap the argument with TClass.Of at the call. That keeps call sites unchanged. Only the return types of ClassType and ClassParent change. Any caller that compares those results to a System.Type needs a look, because it will now get a TClass. Both helper blocks in this file need the identical edit.

Separately, the scenario document gains an internal field for the result manager, next to the database and metadata modules. The new alert code keeps TLra_Result arrays, so something probably needs to get at results through the document. Whatever assigns this field, and anything that frees or reads it, still needs checking elsewhere. A test should show that the unit compiles. It should check that ClassType on a scenario document reports its own class and that InheritsFrom is true for its parent. It should also check that the replace in the rebuild path still replaces every occurrence and ignores case.